When saving the last account and server info at login, the game-log cache still records the last-login player and the max-level player even when the main player's info is not being recorded. When that condition fails, this can write stale or invalid player data into the log cache, or fail outright. Both log-cache updates should happen only when the last-player info is updated.

In LoginManager, the code looks up the character for formationIndex and calls _lastAccountServerInfo.UpdateLastPlayerInfo inside a conditional block. After that block closes, it always calls UpdateLastLoginPlayer and UpdateMaxLevelPlayer on Singleton<GameLogCacheManager>.Instance, reading mainPlayer.PlayerInfo's PlayerName, PlayerLevel and ServerId. The enclosing condition isn't in the lines I'm editing. It probably decides whether mainPlayer and its info are valid and worth recording. The log-cache calls skip that check, so they can run on data the rest of the method has just declined to use.

The simplest fix is to move both GameLogCacheManager calls inside the same block, right after UpdateLastPlayerInfo. That keeps the two records in step and adds no second copy of the condition. The serialization of _lastAccountServerInfo with JsonMapper.ToJson stays outside the block, as before. I should check whether anything else depends on the log cache being updated every time this runs. A test should show that when the condition fails, neither log-cache method is called. When it holds, both are called with the player's name, level and server id.